The shared tab control subclass in the SolvoZa namespace is named TalneZo, which says nothing about what it is. Forms that host it are hard to read and to find in the designer. Give it a descriptive name that makes clear it is the project's TabControl, and keep every form building and behaving exactly as before.

Right now SolvoZa.TalneZo is an empty subclass of TabControl. Its doc comment says it adds nothing, and that members added there apply to every use of the type. Several forms in EnipConfigurator declare a tabControl field of this type and create it in InitializeComponent. Some forms refer to it by the short name TalneZo, and others use SolvoZa.TalneZo. The name is unclear, so anyone reading the designer code cannot tell what the control is. I am renaming the class to EsTabControl. The new name states that it is a TabControl subclass, and the shared-extension role described in the doc comment stays the same.

The type has no members, so behavior cannot change. What matters is that the build has no leftover reference to the old name. In this file both the field declaration and the constructor call in InitializeComponent must switch. The same goes for the other forms that use it, in both the short and the namespace-qualified form. I should also search designer .resx files and any code that checks the type by name. A build plus opening each form in the designer is the real check.